The edit form for a single record crashes in two situations. Opening a record that no longer exists (the query returns no rows) throws an exception instead of telling the user. When adding a new record, typing a non-numeric value in the code field also throws while the form's data is being assigned. Both cases should end in a friendly message, with the form left usable, so the user can correct the input or back out without the application failing.

Today RefreshData and AssignData both go straight to m_dtTable.Rows[0], so an empty result set throws an index exception. In RefreshData that means a missing record crashes the form rather than reporting "해당 자료가 존재하지 않습니다." and returning false. I give RefreshData a row-count check with that message. AssignData gets a quieter guard, a null or empty table just returns false, since any user-facing message belongs to loading. The other crash comes from AssignData in ADDNEW mode, where int.Parse on txtCode.Text throws on anything non-numeric. I could catch the FormatException there, but AssignData is about copying values, and the form already has a validation step (the one that calls txtCode.IsEmptyControl and m_dbObject.IsValidInput). So AssignData switches to int.TryParse and simply leaves "code" unassigned when parsing fails. The validation step then rejects it with "코드는 숫자로 입력하십시오.", focuses txtCode and returns false.

The new numeric check uses the same conditions as the empty check, ADDNEW mode and a code field that is not read-only. An empty field is still caught by IsEmptyControl first, and in other modes a read-only code is never checked. Values that overflow int also fail TryParse and get the same message. I still need to confirm that the save path runs validation after AssignData, so an unassigned code never reaches the database. Tests should cover three cases. A load with no rows returns false without throwing. A code like "abc" in ADDNEW shows the message and blocks saving. A valid number still assigns "code".